The contract types in App.Contracts3 cannot be handed to code built against the Configuration namespace. That code expects entities to offer the IEntity members (an id, a name, an origin collection, tags, extras), and named values and captioned items to carry a code, a label and a description. Our types already hold this data under other names. They should be usable there without breaking current callers.

The entity-like class already stores everything IEntity asks for: UniqueId, Description, Collection, Labels and Attributes2, each backed by its own field or property. NamedValue has Key and a DisplayLabel that falls back to Key when its stored label is empty. The class with Caption has no description at all. Renaming these members to match would break every existing caller, so I keep them as they are and add virtual forwarding properties. Id, Name, Origin, Tags and Extras get both getters and setters that delegate to the existing properties, so writing through either name updates the same state, and an override of the underlying property is still honoured. Code and Label on NamedValue are read-only views of Key and DisplayLabel, which keeps DisplayLabel's private setter intact. Description on the captioned class simply returns Caption.

I add a using for Configuration. Making the classes actually declare the interfaces, and any consumers, probably happens in other files, which still need a look. A test should check that setting Id or Tags is visible through UniqueId or Labels and the reverse. It should check that Label returns Key when no display label was given, and that Description follows later changes to Caption.